The weather snapshot rows in the exported log text show wrong distance and air temperature values. The distance (stored in cm) and the temperature (stored as °C × 10) appear to be converted twice, so users see numbers that are far off in both metric and imperial mode. Each row should show the right distance and temperature in the user's chosen units.

When each weather snapshot row is built, the code converts the raw value itself and then passes it to the unit helpers. Distance is multiplied by 0.0328084, which turns cm into feet, before it goes to units.ConvertHighDistanceToCurrent. Temperature is divided by ten and turned into Fahrenheit with ×1.8 + 32 before it goes to units.ConvertDegreesToCurrent. These helpers probably expect base metric input, metres and °C, and convert to the user's display unit themselves. I need to confirm that in their implementation. If so, the imperial output is converted twice, and the metric output shows feet or Fahrenheit labelled as metric.

The fix is to give each helper only its base unit and let it handle any further conversion. Distance becomes cm × 0.01, which is metres. Temperature becomes AirTemperature × 0.1, which is °C. I am not adding a branch on the current unit system, because that would copy logic the helpers already own. The trailing comment on the temperature line still says "Convert to Fahrenheit", which will be misleading afterwards and is worth a look. A test should check that 1000 cm shows about 32.8 ft in imperial mode and 10 m in metric mode, and that a raw temperature of 250 shows 25 °C or 77 °F.